With the Xtr input, menu pointing does not work properly. The pointer position comes back in screen pixels where callers expect values from 0 to 1, and selecting anything is impossible because a click is never reported. Users of this input should be able to point at menu items and select them by holding still.

Right now XtrGameInputManager.GetPointerPos returns MenuCursor.GetPos() unchanged. MenuCursor holds the menu pointer in screen pixels, but callers of GetPointerPos read a fraction from 0 to 1, so the pointer lands off the menu. GetClick always returns 0f, so this input can never select anything. I am normalizing by dividing x by Screen.width and y by Screen.height, rather than changing MenuCursor. Other code probably relies on it holding pixels, and that still needs a look.

For clicking, I am reusing the DummyMenuCursor component on this object, which provides hold-still click detection. In doUpdate I feed it the pixel position from MenuCursor every frame, before the calibration check, so it tracks even while calibrating. GetClick then returns 1f when it reports Clicked, otherwise 0f. This assumes a DummyMenuCursor is attached to the object, otherwise GetComponent returns null. A test should check that a pointer at the screen centre reads about (0.5, 0.5), and that holding still produces a click.